This party screen source file does not build cleanly. The reference to the party main menu screen does not resolve as written, and the file carries imports it does not use. It should compile and still return to the party main menu after the party ends.

When the party finishes, the code calls MatchIndexes on ScreenManager.PartyGlobal, then loads the "MenuBG" musical background screen and a new EvPPMainMenuScreen. That screen is named as EvPPScreen.EvPPMainMenuScreen, relying on the using for Evolution.EvGameState.EvGameScreens. But a C# using directive brings in types, not child namespaces, so EvPPScreen cannot be found that way. I will write the path from the Evolution root, EvGameState.EvGameScreens.EvPPScreen.EvPPMainMenuScreen, which resolves from the enclosing Evolution.EvGame.EvParty namespace. I prefer that to adding a using for EvPPScreen, because the sibling party file gets the same fix and both stay consistent.

The imports for EvEffect, EvFogOfWar, EvTimeOfDay, EvCollisions, EvXButtons and EvRButtons look unused here, and some of those namespaces may no longer exist, so I will drop them. I will also add a using static for global::Evolution.Evolution, as the other files do, so its static members are in scope. The global:: prefix keeps the root namespace from being confused with the class of the same name. I still need to check that no identifier becomes ambiguous with the screen's own members. A build of the project, plus checking that ending a party reaches the main menu, is the test.